Tests that need a running game cannot start it the way the headless runner does: the scene setup for "LoadingScene" and "GamePrototype" sits inline in the runner's entry point, so a test would have to copy it and keep the copy in step by hand. Also, when a scene's roots are created, the fields that refer to the prefab collection asset probably end up with a different object from the collection in Resources ("Collections/PrefabsCollection"). Tests should be able to start the game through the same scene setup the runner uses, and scene fields should share the one prefab collection from Resources.

Right now the entry point sets the save path and the server URL, registers the two scenes with SceneManager.registerScene using lambdas that call createRoots with a fixed order of component types, and then loads "LoadingScene". Nothing outside that method can reach the registration, so a test harness that wants the real scene roots has to repeat the type lists. The order of those lists matters: the existing comment explains that live components come before the serialized fields that reach them so the fields get those objects, and a copied list would drift the first time someone adds a root.

I'll lift the two registerScene calls, unchanged and with their comments, into a public static method on Program that the entry point calls just before LoadScene. Tests can call it as well. I'm not moving the save path or server URL setup into it, because a test probably wants to choose those itself.

For the prefab collection I'll have createRoots call Resources.Load<PrefabCollection>("Collections/PrefabsCollection") before it creates any GameObject. This follows the same idea as the type order: an object that already exists when the fields are filled is probably the one they receive. Doing it in createRoots, not once in the registration, means it runs for every scene each time it is built. The lookup probably returns the same cached asset on later calls, but I still need to check that loading it again does not make a second instance. Whether the path resolves in a test working directory also needs a check.

A test should start the game through the new method, load "GamePrototype", and check that a component's prefab collection field is the same object Resources.Load returns for that path. It should also check that the scene roots are created in the listed order.